The directory scan that reconciles the file lists with what is on disk can run while other code is also touching the processed-file list. This can corrupt the list or report a file twice. Each scan should see and update the lists consistently, one scan at a time.

Right now the scan reads the current files with Directory.GetFiles and prunes FDeleteQueue and FProcessedFiles of entries no longer present. It then calls ProcessDeleteQueue and hands lCurrentFiles.Except(FProcessedFiles) to ProcessNewFiles. None of this is synchronized. If the scan runs again from a timer or watcher callback, or if another thread adds to FProcessedFiles, the List<T> operations can interleave. RemoveAll can then race with an add, or the lazy Except can enumerate a list being modified. The result is an exception or the same new file being reported twice.

I'll wrap the whole reconcile-and-process sequence in a lock on FProcessedFiles. The Except result is evaluated inside ProcessNewFiles, so that call has to stay inside the lock too. This only helps if every other place that mutates FProcessedFiles or FDeleteQueue also locks on FProcessedFiles, and that still needs checking. The C# lock is reentrant, so calls from ProcessNewFiles back into code that takes the same lock won't deadlock. A test should run two scans at once over a directory with a new file and assert that the file is reported once with no exception.